The change-password window in the LDAP client module does not close after a password is changed or the user clicks Cancel. The page just stays open with no feedback. After a successful change the user should see a confirmation that the password was changed, and the window should close. Cancel should simply close the window.

Right now, after a successful change, the handler writes the new value into the "Password" field of the extranet item's latest version and starts an "ExtranetPublish" publish. Then it calls this.Dispose(). btnCancel_Click also calls only this.Dispose(). Disposing the server-side control does nothing in the browser. The response still renders, the popup stays open, and the user gets no sign that anything happened. Closing a browser window has to happen on the client, so I'll register a startup script on this.Page that runs window.close().

On success the script first shows an alert with the Danish text "Din adgangskode er skiftet." and then closes the window, so the user knows the change worked. Cancel only closes. Both use the same key, "close", and only one handler runs per postback, so the two won't clash. The else branch is left as it is. A test should check that the rendered page contains the script after each button, and that the error path does not emit it.